Appointments carry a Twilio room and access token, but the Android app gives users no way to actually join that video call. Users need to open an appointment's video call, see their front camera, connect to the room with audio and video, and hang up.

The resource class holds the Id and Layout constants that activities use with FindViewById and SetContentView. The Id block currently ends at year (0x7f0b015b) and the Layout block at view_menu_separator (0x7f0d0033). The new video call activity looks up a status TextView, a VideoView for the local camera sink and a hang-up Button, and it inflates its own layout. None of these constants exist yet, so it would not compile.

I am adding video_status, video_view and video_hangup as the next three Id values, 0x7f0b015c to 0x7f0b015e, and video_call as the next Layout value, 0x7f0d0034. This keeps the existing numbering sequence and does not collide with any current entry. The names have to match the view ids and the file name in the new layout XML, which still needs to be written. The build probably regenerates this class, so I need to confirm the regenerated values match. A build check should show that the activity resolves all four constants and that the layout inflates without a missing-view error.